The shared exception types in the common XCut library are moving from the old "Sre" naming to the "Sylelia" naming. The Tachograph Swap page view model still imports the old exceptions namespace and throws the old exception and extended-info types. Once the rename lands across the solution, this file will no longer build. It needs to follow the new names so the application compiles and keeps raising the same errors, with the same messages, error codes and supporting data, in the same situations. Nothing about when or why these errors are raised should change.

This view model throws the common exception type in four places. In OnViewLoaded it throws when EULAValidation.AllowApplicationStart() fails, and again when RegistrationValidation reports a standard user who is not registered. It also throws from two catch blocks around tachograph selection. Each of these builds an SreException with a message, an EnumErrorCode and an SreAppExtendedExceptionInfo. The namespace comes from the Fenmerex.WP.Common.XCut.SreExceptions using directive. The common library is renaming that namespace and its types to the Sylelia form, and other applications such as Programmer, CardAndVUDownloader and DSRCConfigStation are being moved in the same sweep. So this file has to move too, or it stops compiling.

I will treat this as a pure rename. I swap the using directive to the SyleliaExceptions namespace, replace SreException with SyleliaException, and replace SreAppExtendedExceptionInfo with SyleliaAppExtendedExceptionInfo. I keep every argument as it is: the message strings, the EnumErrorCode values (EULAValidationFailure, RegistrationValidationFailure, UndetermintedSelectedTachoType), and the SupportingData text built from selectedOption.AssociatedText. I could add a using alias that maps the old names to the new ones so the file barely changes. That would keep the retired names alive in this code and work against the point of the rename, so I will use the new names directly.

Beyond this file, I need to check anything in this application that catches or filters on the old type name, such as exception handlers or tests that match on SreException. Those need the same update, or they will fail to build. I should also confirm that the renamed constructors still accept the same overloads used here: a message, an error code and an info object, with settable SupportingData.

For tests, I want to pin down that a failed EULA check and a failed registration check each raise SyleliaException carrying the right EnumErrorCode and message. I also want a test that a failure during tachograph selection raises SyleliaException with UndetermintedSelectedTachoType and the expected SupportingData string. Finally, a build with no leftover references to the old namespace shows that the sweep covered this project.